Loading a case file from disk always reads the customer and partner the way they are stored. Callers need a way to load a file with customer and partner swapped, the same option string-based loading already has, without first reading the file into a string themselves.

Right now the file-reading method checks that the file exists, reads its content into inhalt, reports an error if it cannot be read, and then calls ReadFppxFileFromString with the swap flag hard-coded to false. The string path already takes a tauscheKundePartner flag, so only the file path lacks it. I am splitting the existence check, the read and the hand-off into a public overload of ReadFppxFileFromFile that takes the flag and passes it on. The existing method keeps its earlier early-return branch and then delegates with false, so current callers behave as before.

I prefer an overload to changing the existing signature, because that would force every caller to be touched. The error messages for a missing or unreadable file move over unchanged. A test should load the same file with the flag off and on, and check that customer and partner trade places only when it is on, and that a missing file still raises the "nicht gefunden" error.